Checking whether an Outlook attachment counts as hidden or embedded reads MAPI properties through the PropertyAccessor for every attachment, including ordinary file attachments. Attachments that are not embedded items, OLE objects or by-reference links should be answered "no" right away, without touching the property accessor.

After an earlier block, the method reads PR_ATTACHMENT_HIDDEN and PR_ATTACHMENT_FLAGS through attachment.PropertyAccessor.GetProperty. Only then does it build a return expression whose first operand checks that the type is olEmbeddeditem, olOLE or olByReference. So a plain file attachment still pays for two property reads, even though the type test already settles the answer as false. Those reads are COM calls and can probably throw when a property is absent, so it is better to avoid them when they cannot change the result.

I will add an early return of false when the type is none of those three. The existing return expression stays as it is. Its type test becomes redundant, but it does no harm, and leaving it alone keeps the change small. The earlier logic above, which may already return, is not touched. A test should check that an olByValue attachment returns false without calling the property accessor, and that embedded or OLE attachments still get the same results from the property checks.